The query string that GetRequiredParams builds for every request is assembled from raw values. Any value holding a space, "&", "+", "=" or similar characters corrupts the query. A device model such as "Pixel 7 & Co" splits into a bogus extra parameter. A version such as "3.2.0 (42)" or an international phone number starting with "+" reaches the server altered. Every parameter value needs to arrive intact, so the server reads exactly what the app sent, whatever the device name, version or phone number contains.

Today GetRequiredParams joins "?appId=", the app identifier, secret, FullVersion, OS, the generated device token, DeviceInfo, DeviceVersion, the stored NotificationUserID preference and TUser.SharedInstance.Phone with plain string concatenation. Nothing is escaped. A DeviceInfo of "Pixel 7 & Co" ends deviceInfo at "Pixel 7 " and starts a stray " Co" parameter. A leading "+" in cellulare probably decodes to a space on the server. The token from GenToken may also contain characters like "+", "/" or "=" if it is base64-like, which still needs a look. Any of these can break how the server reads the request.

The fix is to encode each value separately and leave the parameter names and separators literal. Encoding the whole string afterwards would also escape the "&" and "=" between pairs, which is wrong. I'll use WebUtility.UrlEncode from System.Net because it needs no extra dependency. It turns spaces into "+", which the server's form-style parsing should turn back into spaces. Plain alphanumeric values like "app-id" stay unchanged, so the start of the query stays readable. Null inputs should be fine, since UrlEncode returns null for null and concatenation treats that as empty. The doc comment should now say that values are URL-encoded.

The existing test compares raw substrings such as "appVersione=3.2.0 (42)" and "cellulare=" plus the number, so it would fail once encoding is in place. It should parse the query with HttpUtility.ParseQueryString and check the decoded values instead: appVersione, deviceId, deviceInfo and cellulare. The fake DeviceInfo in the test setup should become "Pixel 7 & Co" to exercise the "&" case. The test should also set the phone to "+39" plus the number to cover the "+" round trip.